There is no end-to-end check that printing an EasyKool report actually carries a measurement's values onto the page. Today, a user can pick a measurement in the main window, choose a report template in the print list and press Print, but nothing confirms that the protocol data, stored the way the read modules store it, ends up in the report's data fields on the printed output. A regression here would only surface as blank or wrong printouts at a customer. Printing should be covered by a test that follows the real path from stored measurement to printed document.

The test class already has helpers for this kind of UI-driven check: a TestEnvironment that opens a Database, Start to bring up the MainWindow for a ProgramType, InsertMeasurement to store a measurement with its protocol, and lookups like All and List for walking the control tree. TReport can generate, read and save templates, so I can build a minimal EasyKool print template for "MeasureData.5998" with one data field bound to "TemperaturesVal1". Then I insert a measurement whose first channel value is 7.5 and drive the print list exactly as a user would. That means finding the ListViewEx with four columns and one row, selecting a template in the embedded ComboBox, and pressing the "Print" TButtonX.

The printer is the awkward part. Instead of mocking the print path, which would skip the layer most likely to break, I rely on CUPS with cups-pdf as the default printer, which writes each job as a PDF into ~/PDF. I record the PDFs present beforehand and wait for a new one. The print dialog is modal, so a WinForms Timer polls for a visible form other than the main window and clicks its AcceptButton. It stops after one hit so it can't click twice. The combo index 6 is probably the position of the new template in the list. That is fragile and worth checking against how the list is filled.

The test should pin down that the text "7.5" appears in the printed PDF, read back with PdfPig. Waiting up to 30 seconds for the file covers slow CUPS spooling. The file can appear before cups-pdf finishes writing it, so I add a further short wait before opening it. This needs the PdfPig package in the test project and a CUPS/cups-pdf setup on the machine that runs the tests.